Several player-facing social and market flows have no end-to-end test coverage. These are the flows where a friend visits a spa, helps a spent plant patch and the owner finds it seeded on return; where the first offer advertised from the edit popup is free and the next costs diamonds while the free-ad timer runs; and where an offer bought from Dr Wise's stall takes the coins and delivers the items. Each of them crosses saves, player identities or economy. A regression in any of them would reach players unnoticed, so each should be pinned down by a test that drives the game as a player does.

This test class already covers parts of the market. There is a test that creates an offer from storage and puts it on the stall, and one that buys an offer and checks the bought row's `bought` flag and `buyerSaveID`. Three neighbouring flows are untested: helping on a visit, advertising, and buying from Dr Wise. All three span more than one system, so a break in any of them would be quiet. I want a test for each that starts from `TestGame.StartToMainScene()` and goes through the same entry points the player uses.

The visit flow is the hardest, because it needs two players and the harness has one client. I plan to play both on the same client by switching `CognitoEntry.saveID`. First the owner sets up. The owner places a `PlantStorage` and a `plant_patch` from serialized strings, advances time until the patch has produced, collects it and calls `HelpAsk()`. Then I wait until the patch reads `waitingForHelp` and force `SaveDynamoConnector.Instance.InstantSave()`, because the visitor can only see what has been saved. The friend side then sets the id to "other" and registers a public save for it with the existing `Put` helper. It visits the owner through `VisitingController`, waits a few frames for the help badges, and clicks the patch. After the click the patch should move to `buildInitilizeHover`. Last, I set the id back to the owner and return through `HUDPanelInitialize.ButtonReturn()`. Because the map is reloaded at each step, I don't keep a reference across them. A small helper looks up the `FloraProductionMachine` again each time.

What the visit test should pin: after returning home, the owner's patch is `producing` again, `HelpLeft` is 0, and "other" appears in `LastHelpersProvider`'s helpers. Checking the helpers list matters because the help has to be recorded as well as applied. I wait for that condition with `TestGame.Until` rather than asserting it once, since it probably fills in from a later load.

For advertising I create two orders through `PharmacyManager.CreateOrder`, then fill the `EditOfferPopup` prefab and open it on each order in turn. I could call an advertise method on the manager directly. I'd rather press the `ButtonUI` under `EditOfferAdvertiseButtonUI`, because that also checks the prefab's wiring and lets the popup pick the free or paid path itself. The first press should produce one `PharmacyOrderAdvertised`. Before the second press I check that `SpeedUpCost` is positive, then add exactly that many diamonds so a shortage can't block the paid path. After the second press there should be two advertised orders and the balance should be down by exactly the cost. I find the second order as the one that is not yet advertised, rather than by index, in case the list reorders when an order is advertised.

For Dr Wise I top up coins first, so the buy can't fail for lack of funds. Then I take the first of `GetWiseOrders()` and buy it through `GlobalOfferInitializer.BuyOffer` on the market screen. The test asserts that the callback ran, that coins dropped by `pricePerUnit`, that the cure count rose by `amount`, and that the offer is marked `bought` so the stall shows it sold. The buy looks synchronous, so I assert straight away and don't wait.

Nothing in the game code should need to change for these tests. I should still check that the test backend stores public saves and serves a visited save for the switched id. The sibling test files add coverage the same way for rooms, story and the ad guy, so this file follows their pattern.